The XML 4.01 import upload and the action that deletes an implanted position for a date and portfolio can be reached by any signed-in user. Both should require the create permission for the XML 4.01 import, and deletion should only touch portfolios the user is linked to.

Right now Upload and ExcluirImplantacao are plain HttpPost actions with no permission attribute. Anyone who reaches the controller can post a file or call the deletion with an arbitrary idCarteira and dataExclusao, and PosicaoNegocio goes ahead. I'll put the existing RecAuthorize attribute on both, with the "ImportarXml4.01" resource and PermissionType.Create, so they match how the other protected actions are probably guarded. I'll check that this resource name is the one registered for the screen.

A permission alone doesn't limit which portfolio is affected. So before the try block in ExcluirImplantacao, I'll check that the caller is a SAT user (UsuarioSat) or that idCarteira is in UsuarioCarteiraNegocio().ConsultaCarteirasUsuario for GetUsuario().Id. If not, I return Json with sucesso = false, the same shape the front end probably already handles. Tests should cover four cases: a user without the permission is rejected on both actions, a non-SAT user asking for another portfolio gets sucesso false with nothing deleted, a linked portfolio is deleted, and a SAT user can delete any portfolio.